The Android dialog service no longer compiles against the current core and droid code. The 24-hour time setting has been renamed, the old dialogs namespace is gone, and the enum picker must match its contract. The time picker should still follow the user's clock preference.

Right now the time picker decides 24-hour mode by comparing `_preferences.UserPreferences.TimeFormat.Id` with `TimeFormat.TwentyFour`. The core `TimeFormat` enum now names that member `TwentyFourHour`, as `PreferencesModel.For` shows next to `AMPM`. I only rename the comparison, so the meaning stays the same: a 24-hour clock exactly when the preference is the 24-hour value, and 12-hour otherwise. The `RenvaRex.Droid.Dialogs` import points at a namespace that no longer exists. Code-built dialogs now live in `DialogHelper` under `RenvaRex.Droid.Utilities`, so I drop that using. I should still check that nothing in this file depended on it.

`SelectEnum<T>` declares `where T : struct`. An implicit interface implementation has to repeat the interface's constraints exactly, so the interface probably no longer declares one, and I remove it here to match. That only works if `EnumOptionsConverter.GetOptions<T>` accepts an unconstrained `T`, which still needs a look, along with other callers. A test should show that the time picker gets the 24-hour flag for `TwentyFourHour` and not for `AMPM`, and that `SelectEnum` still resolves the default option for an ordinary enum.